The XML doc comments on `DeviceInFrontViewMovedResult` and `DeviceInLeftViewMovedResult` misspell "position" as "postion", both in the summary and in the `DevicePosition` and `ElevationBasePoint` parameter descriptions. The misspelling shows up in IntelliSense and in generated docs, and it makes searching for "position" miss these spots. Please fix the spelling so the documentation reads correctly.

Both static helpers in the `ZenleVio.CAD.DrawingTools` namespace take a `Point3d DevicePosition` and a `Point3d ElevationBasePoint` and return a `double[]` distance. Their doc comments are mostly Chinese, but the English word "position" appears as "postion". In `DeviceInFrontViewMovedResult` the typo is in one summary line and in both `<param>` descriptions. In `DeviceInLeftViewMovedResult` it is only in the two `<param>` descriptions, because that summary says "viewDistance" instead. It is a plain spelling slip that appears in both methods. The parameter names themselves are already spelled correctly, so only the prose changes.

I am fixing only the comment text and leaving code, names and behaviour untouched. Nothing that calls these methods is affected, and no test is needed because documentation is not executed. The same misspelling probably appears in other comments in this file or the project. That still needs a search, but I am keeping this fix to the two methods so the scope stays clear.